The SSH tunnel helper's local variable names obscure what they hold. In the host key check, the value returned by the fingerprint delegate is called "key data" even though it is a stored fingerprint string. The UTF-8 bytes of the live fingerprint are called `keydata`. The error out-parameter from the host check is called `passedError`. The auth-method list and its loop variable have vague names. Readers of this sensitive code path can easily confuse the stored fingerprint with the live one. I want clearer names with no change in behaviour.

The host key comparison code in this helper is hard to read because of its names. `CheckHostKey` takes the fingerprint from the tunnel and encodes it to UTF-8 bytes. It asks the fingerprint delegate for whatever the user previously stored for that host and port, then compares the two strings with `Equals`. The bytes variable is `keydata` and the stored string is `keyDataFromFingerprints`. Both suggest raw key material, but one is an encoding of the live fingerprint and the other is the remembered fingerprint text. A reader checking the comparison has to trace back each value to see which side is which. That is exactly the confusion I want to remove in a check like this.

I'll rename the stored string to `storedFingerprint`. The encoded bytes become `fingerprintBytes`, since the comment already says they are only used in the error's UserInfo under `SSHTunnelHostDataKey`. `fingerprintString` already reads well, so it stays. The comparison then reads as stored against live, which matches the log message about the key being previously stored.

In the connect path, the out-parameter passed to `CheckHostKey` is called `passedError`, which says nothing about where it comes from. `hostKeyError` ties it to the check that fills it. The logic around it keeps the same shape: if `IgnoreHostKey` is false and the check fails, it uses that error when it is non-null and otherwise falls into the else branch.

Higher up, `supportsAuthMethods` holds the result of `GetAuthMethods`, a comma-separated list. `supportedAuthMethods` is the natural noun form. The loop variable `s` becomes `authMethod`. The trim-and-lowercase step and the `authModes` list stay the same. So the lower-case matching that `Authenticate` depends on keeps working, including for entries like "publickey, Password" with stray spaces and mixed case.

I considered going further, for example extracting the fingerprint lookup into its own method or giving the dictionary keys clearer names. The constants on `HSChilkatSSHTunnelHelperError` are probably read elsewhere, such as by whatever presents the host-key prompt, so renaming them would reach beyond this file. Restructuring would also mix behavioural risk into what should be a pure readability change. I'm keeping this to local variables only: no public member, constant, or dictionary key changes. Every reference to each renamed local lies within the same method, so nothing else needs updating. I should still confirm the project builds, because a missed occurrence would fail to compile rather than misbehave.

Since behaviour is meant to be identical, tests should pin down what already holds. When the delegate returns a fingerprint equal to the tunnel's, `CheckHostKey` returns true. When the stored value is empty or null, or differs, the method reaches the error path. That error's UserInfo should still carry the UTF-8 bytes under `SSHTunnelHostDataKey` and the string under `SSHTunnelFingerprintKey`. The auth-method parsing should still yield trimmed lower-case entries from a mixed-case, space-padded list. If existing tests cover these, they should pass unchanged, and that is the real check that only names moved.